In the Configurações grids, clicking a row's indicator (the row header cell at the left edge of a row) does not focus that row. Another row stays focused. A user who clicks the indicator to pick a row, for example before deleting it, ends up acting on the wrong one. Clicking a row's indicator should focus that row, as it does in an ordinary grid. There should also be a UI test that posts such a click into the add-on's message loop and checks the row that ends up focused.

This fixture already covers a set of grid behaviours in Configurações that break when they run inside the host application: Alt+Down in the Tipo cell of Unidades de Medida, Esc in the Descrição cell of Tipos de Documento, and header clicks that do not sort. Each test opens the form through ActivateMenuItem on the SAP application, posts clicks or keys to the add-on's own message loop, waits, and then reads the grid state back on the UI thread. The row indicator click belongs in the same family. The click reaches the grid but does not change FocusedRowHandle, probably because the indicator's hit handling is swallowed or routed differently in this hosting. The fix itself sits in the grid wiring elsewhere, and I still need to check which handler gets the mouse-down there.

For the test I use the grdUnit grid on UnitMeasureForm, the same form the header-sort test opens. I first set FocusedRowHandle to RowCount - 1 so the focus starts somewhere other than the target. Then I click row 0's indicator at half of RowHeadersWidth horizontally and at the middle of GetRowDisplayRectangle(0, false) vertically. This keeps the click inside the indicator and away from any cell editor. The edge case is a grid with a single row. There the starting row and the target are the same, so the check would pass no matter what; Unidades de Medida probably has several rows, but I should confirm that.

After a two-second sleep, like the other tests, the test asserts that FocusedRowHandle equals 0. The finally block disposes the form on the UI thread. The fixture's summary also gets a clause saying that clicking a row's indicator left another row focused.